In a tournament race, the AI opponent never moves. It sits on its start slot, the game events for start, pause, resume and end do nothing to it, and what it does is not recorded. So there is nothing to race against and no AI in the end-of-race replay. The AI should drive its recorded run from the start, stop and go with pause and resume, and halt on cleanup. Its live score should follow the recording, and the replay should show what it drove.

Today AICar builds a Replayer in its setup and can report the final total score. Its handlers OnGameStart, OnGamePause, OnGameResume, OnGameEnd and Cleanup are all empty, and nothing advances the replayer each frame. The Replayer now has play, pause, Update and GetScore. It moves one recorded frame per game frame and holds the last frame once the run ends. So the car needs an Update that forwards to m_replayer.Update. Start and resume call play, pause calls pause, and Cleanup both pauses and stops recRef's recording.

On start, recRef.startRecording should run too, so the end-of-race replay shows the AI's drive. OnGameEnd can stay empty, because Cleanup has already stopped the run. CurrentScore should be overridden to return the replayer's score at the current frame instead of the base behaviour. Tests should check these points. The AI must not move before the race starts. It must be moving one step after the start. In the replay it must be back on its slot and then driven forward.